Registering the restart task can break in two ways. The restart script is always written next to the program, even when the task is set to run a script somewhere else. Tasks without a trigger also fail to register. The restart task should work wherever its script path points, and a task with no trigger should still register.

When taskID is "069166130", the code writes the sc.exe stop, TIMEOUT and start script to AppDomain.CurrentDomain.BaseDirectory plus "recitrestart.bat". The comment says this happens before the File.Exists check because the task's action runs a file with this name. That check and the action probably use exePath. If exePath is anything other than that fixed location, the check and the action look at one file while the script lands somewhere else. Writing to exePath itself keeps the written file, the check and the action in agreement. Hard-coding the name again in another place would only move the mismatch. I still need to confirm exePath is set before this branch and points at a .bat for this ID.

Further down, td.Triggers.Add(trigger) assumes every task kind has built a trigger. The restart task is probably meant to run on demand, so trigger can be null there. I guard the Add so registration goes ahead with no trigger. The logon trigger and retry setup for the event-driven task stay as they are. A test should check that the script ends up at exePath and that a task with no trigger registers with an empty Triggers collection.